In the actuator B torque lookup, the local variable names mislead. `bActBCharOfAppID` carries a "b" prefix, which suggests a boolean, but it holds an int. `srtPresuureRatingID` is misspelled and carries an "srt" prefix. I want these names corrected so they match their int types and spell "pressure" properly, with no change in behaviour, so the code is easier to read and maintain.

In this method, `bActBCharOfAppID` holds the int form of `cboActBCharOfApp.SelectedValue`, with 0 when nothing is selected. A switch on it chooses the `strActBEntry` table name. `srtPresuureRatingID` is an int that takes `ValveConfigStore.Instance().PressRatingID`, and a switch on it chooses `strActBPressure`. Neither prefix matches the type, and "Presuure" is a typo. The shut-off pressure code nearby uses the same convention fix and renames its doubles from `i` to `d` prefixes. Here I rename the two ints to `iActBCharOfAppID` and `iPressureRatingID`.

This is a pure rename. I keep each declaration, initializer and switch exactly as it is, so the 101/102/103 cases and their defaults behave the same. I could have dropped the pressure variable and switched on the store value directly, but that is a logic edit, and this pass is about names only. Any remaining references inside the method have to be renamed with these. The compiler catches any I miss, since the old names would no longer exist. A test should confirm that the same application-character and pressure-rating selections still produce the same table name and column prefix.